Two things are wrong. On Linux under Mono, the employee portal tunnel cannot start, because it expects the Windows OpenSSH executable in the system directory and passes Windows' NUL device to ssh's config and known-hosts options. Also, revoking a person's local sign-ins only ends open sessions that have the admin role, so a non-admin account with the same name keeps its sessions. The tunnel should run on both platforms. Revoking sign-ins for a name should end every open session for that name, whatever its role.

PortalSshProcess always builds the ssh path from Environment.SystemDirectory plus OpenSSH\ssh.exe. It also hard-codes "NUL" for -F and GlobalKnownHostsFile, so that the machine's ssh configuration and global host keys are ignored. On Mono under Linux that path does not exist, and NUL is not a null device there. I plan to check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I use plain "ssh" from PATH and "/dev/null"; otherwise the current Windows values stay. I pick the null device once into a local and splice it into both places in the argument string, so the two can't drift apart. The rest of the arguments stay as they are: BatchMode, StrictHostKeyChecking, the user known-hosts file, the identity file and the -R forward. The comment that explains -F NUL also needs a note that /dev/null plays that role on Linux. The job-object setup that comes after this is Windows-specific and probably needs its own check for how it behaves on Mono.

RevokeLocalSignIns calls RevokeRememberedSignIns for the name. It then removes in-memory sessions, but only where role == "admin" and the name matches. So a session held under that name with any other role survives. I am dropping the role condition so that the name alone decides. The keys are still copied with ToArray before removal, so the dictionary is not changed while it is being walked.

For tests, the sign-in suite should pin down that after a password reset, or anything else that revokes sign-ins, every session for that name gets 401 on /api/state, not just admin ones. Sessions for other names must be left alone. The ssh change is harder to unit test. At the least, the argument string should contain /dev/null on Unix and NUL elsewhere.